The scene-unloading code in TheLastDefender's EndScreen, StartMenu and NextRoom uses unclear names like `a`, `test` and `check` for scene indices and scene names. These should read clearly and match across the scripts, with no change in which scene gets unloaded.

In EndScreen, `a` holds `SceneManager.sceneCount - 1`, the index of the last loaded scene. The method checks whether the scene just before it is named "Music". If it is not, that earlier scene is unloaded. If it is, the last scene is unloaded instead. NextRoom already calls the same index `last`, so I am using `last` here too. That way a reader sees one idea under one name in both places. In StartMenu and NextRoom, the name of scene 0 is stored in `test` and `check`. Both become `sceneName`, which says what the value is.

This is a rename only. Every comparison, index expression and `UnloadSceneAsync` call keeps its exact form, and I am adding no guards or restructuring. That keeps the review trivial. A quick check should confirm that EndScreen still unloads the same scene in two setups: when "Music" sits just before the last scene, and when it does not. StartMenu should still set `idx` to 1 only when scene 0 is "Music".